Under Mono, device status changes are logged even when a device's status is set again to the same value. This floods the log with repeat entries. Only real transitions should reach the database, the way they do on .NET, so the log shows actual status changes.

The CellValueChanged handler for dgvDeviceList logs whenever the hidden colStatus_Value column changes on a real row after loading has finished. It relies on the grid raising no change event when a cell gets the value it already holds. Mono's grid does raise the event in that case, so each repeated status write turns into a log entry. I don't want to change every place that writes the status. Instead I keep the last logged status in the cell's Tag. The handler logs only when Value differs from Tag, and it updates Tag before calling Log. The first real value meets a null Tag and gets logged. During loading, isLoading probably keeps the handler from logging at all. Value.Equals would throw if Value were null, so I should check whether the status is ever cleared.

A test should set the same status twice and assert that only one log row exists. The listening test now clicks tlsInspectAll before stopping, so that path should be exercised too.